The settings test that checks the dialog shows stored values, saves them, and leaves them alone on Cancel builds the same pipe-joined snapshot of the five settings controls twice. The copy inside the second dialog answerer is a long line that casts the form five times. That makes the test hard to read and easy to get out of step: if a field is added or reordered, one copy might be updated and the other missed. Both dialog openings should record their snapshot the same way. The test should keep asserting exactly what it asserts today.

Right now `SettingsShowTheStoredValuesAndSaveThem_CancelKeepsThem` opens `frmSettings` twice through `home.btnSettings.PerformClick()`, each time under a `DialogAnswerer`. Each callback adds to a local list a `String.Join("|", ...)` of five values, in this order: `cbCheckUpdatesOnStartup.Checked`, `cbShowTipsonStartup.Checked`, `txtDefaultConvertLocation.Text`, `txtDefaultDitavalLocation.Text` and `txtLocationOfDITAOT.Text`. The first callback casts once into `settings`. The second repeats `CType(f, frmSettings)` for every control, so it is by far the longest line in the test. The first `Assert.Equal` compares the list against two expected strings, so both copies have to produce the same field order.

The fix is a small private shared helper on the test class that takes a `frmSettings` and returns that joined string. Both callbacks then call it. I'll name it `Shown`, because it reads as "what the dialog showed." That name clashes with the local `shown` list, since VB identifiers are case-insensitive, so I'll rename the local to `opened` and update the first assertion to use it. I thought about a local lambda instead. A shared function is simpler, and the next settings test can reuse it. I'm leaving the repeated `CType` calls that set `txtDefaultConvertLocation` and click `btnCancel` in the second callback as they are, so this change stays limited to the snapshot.

Behaviour must not change. The helper has to keep the same field order and the same `Boolean` to string conversion that `String.Join` already does, so the expected values "False|False|/content||" and "True|True|/content|/ditavals|/dita-ot" still match without edits. The empty Ditaval and DITA-OT fields on first open still come out as the two trailing pipes.

No new test is needed, because this is a pure test refactor. The existing assertions still pin down the behaviour that matters. The first open shows only the stored conversion path. The second open shows the values saved by the first. The `GetSetting` check confirms that Cancel did not write "/elsewhere" over "/content". If the test still passes unchanged, the helper is equivalent to the old code.